Calls that load categories into the search combo box pass the active-status argument as a hand-cast literal, (byte)1. The casts add noise and are written inconsistently across forms. We want plain, uniform call sites without the casts, and every form must still load the same category list it does today.

In this file, the search combo is filled from GetCategory(0, GV.CompanyID, (byte)1, GV.WithMfg, GV.RubberCatID + "," + GV.WaxCatID, ""). The explicit cast is redundant. A constant 1 converts implicitly to byte, and it also fits if the parameter is wider. Dropping the cast should not change which value reaches the call. The other forms that call GetCategory get the same edit so the style matches everywhere. Nearby casts on enum-based arguments are cleaned up at the same time.

The one risk is overload resolution. If GetCategory has another overload whose third parameter is int, a bare 1 could pick that overload instead. I still need to check the overloads of Category.GetCategory before relying on this. The rubber and wax filter string stays exactly as it is. A test should confirm that the combo shows the same categories as before, for both values of GV.WithMfg.